Loading the recovered-photo previews fails or crashes intermittently. When a preview cannot be shown, the "No_Preview" placeholder image sometimes throws a cross-thread error once the UI tries to use it. Elsewhere, a bitmap that is still in use can be disposed early, which breaks thumbnails for that photo. Previews and their fallback placeholder should load reliably without these errors.

In this recovery loop, `Images_Data` is assigned a fresh `BitmapImage` pointing at the No_Preview resource whenever a preview can't be built, both in the normal fallback and in the catch blocks. That work probably runs off the UI thread. An unfrozen `BitmapImage` has thread affinity, so handing it to UI-bound collections such as the `PRImageAvailableList` thumbnails probably leads to the cross-thread failure. Freezing each placeholder right after it is created makes it immutable and usable from any thread. I'll do that at every place the placeholder is built. Marshalling the creation onto the dispatcher would be the other route, but freezing is simpler and costs nothing for a static resource.

The dispose logic is the other problem. In some paths `bmap` can probably refer to the same object as `imgByte`, so disposing `bmap` kills the bitmap that `imgByte` still refers to. Later, `imgByte` itself is disposed at the end of the case, even though its data may still back the images handed off. I'll skip disposing `bmap` when it is reference-equal to `imgByte`, and at the end of the case just drop the `imgByte` reference without disposing it. That risks holding memory longer, so whoever owns `imgByte` downstream probably still needs a look to make sure it is released. A test should cover a photo whose preview fails and check that the placeholder shows without a threading exception. It should also cover the path where `bmap` and `imgByte` are the same object and confirm the thumbnails still render.